In the CardBoard save routine, the current level number sits in a one-letter local, `l`. It is easy to misread as the digit 1 or as a capital I, and it is used in two long path expressions. Give it a descriptive name so the code reads clearly. Saving behaviour must stay exactly the same.

The save routine copies `instance.Level` into a local called `l`. That local is used twice. First it builds the config path: the level is zero-padded to three digits by checking `l < 10` and `l < 100`, then ".cfg.txt" is appended. Second, after `save.GetSaveData()`, it builds the sublevel path, where the same padding is followed by `instance.SubLevel` and ".txt". In these nested ternaries, `l` next to the literals 10 and 100 is easy to confuse with 1, so the padding logic is harder to check than it should be.

I am only renaming the local to `level` in its declaration and in all ten uses. I am not pulling the duplicated padding into a helper or switching to a format string. Either one would be a larger change and could subtly alter the output. A test, or a quick check, should confirm that levels 5, 42 and 123 still produce "005", "042" and "123" in both file names.